In the settings view model, turning data sharing on through the prompt does not refresh anything bound to the SharingData property. The notification goes out under the name "SetSharingDataTrue" instead. The shared ShareMyData values are also referred to by a bare name that now needs to resolve reliably. The settings screen should show the current sharing state as soon as the user agrees, and the project should build cleanly.

SetSharingDataTrue sets the sharingData field to true and then raises OnPropertyChanged with the method's own name, "SetSharingDataTrue". No binding listens for that name, so a checkbox bound to SharingData stays unchecked after the popup records agreement. The fix is to raise the notification for "SharingData", the property the view reads. The same kind of wrong-name mistake existed for ttsRate and ttsVolume elsewhere, and that code now uses nameof. Here I write the literal "SharingData", which matches the getter name.

The view model also refers to ShareMyData.Agree and ShareMyData.Disagree without qualification, both in the initialisation lambda and in the setter that writes UserSettingKeys.ShareDataPrompt. The database initialiser now uses the fully qualified AutoCorrect.Core.ShareMyDataPrompt.ShareMyData, and the provider file uses global:: to avoid namespace clashes. I qualify the name the same way here so the compiler resolves the one intended type.

A test should call SetSharingDataTrue and check that PropertyChanged fires with "SharingData" and that SharingData returns true. It should also check that the setter still stores Agree or Disagree.